Several test classes each carry their own private copy of the same helpers: placing a component with every optional parameter shown, looking up an input by name, and in some classes collecting problems and wiring components. The copies should live in one shared place so they cannot drift apart.

In this file the class defines its own PlaceAll, which places a component by id. It casts it to IGH_VariableParameterComponent and inserts every parameter that CanInsertParameter allows on both the input and output sides, then runs VariableParameterMaintenance. It also defines Input, a name-to-index lookup. Several other test classes hold near-identical copies, some with an optional GH_Document argument. Some of those classes also repeat Problems, and one of them defines Wire. The shared test base, where Place and Messages already live, is the natural home. I'll add internal static versions there, with PlaceAll taking the optional document so it covers both signatures, and delete the local copies.

Here only PlaceAll and Input go. Output stays local, because its return type differs between classes: some return the single value, some use SingleOrDefault, one returns an index. Merging those would mean changing callers. The parameterless PlaceAll(id) calls in this file should still resolve against the shared overload through the default argument, but I need to check that this class reaches the shared helpers the same way it reaches Place today. The existing tests serve as the check that behaviour is unchanged.